The good receipt detail view model is out of step with the shared enums it relies on, and it no longer matches the other purchase view models. Its errors are logged under a different project category from the rest of the WPF gestion app, which itself is split across several categories, so one screen's failures are hard to find. Its change events and document-type references still use the old names, which are now inconsistent and in one case misspelt. All of these screens should log under one category for this app and raise the same event names, so that subscribers and logs behave the same across documents.

Right now the good receipt view model writes every caught exception with Logger.TraceLog(LProjectEnum.DesktopProject, ...). The supplier order view model uses LProjectEnum.GESTION, the supplier invoice one uses MiteNia_WPF_Service, and the supplier import code uses MiteNia. They are all in the same MiteNia.WPF.Gestion.ViewModel namespace, but their logs land in four different buckets. I am moving all of them to a single category for the gestion WPF app, GESTION_WPF, so a filter on that one value picks up everything from these screens. The calls and the alerts shown to the user stay the same. Only the category argument changes.

The event vocabulary is being aligned at the same time. The dispatcher calls currently pass EventAction.Remove, Update and Insert here, and Delete in the supplier order screen, which is already inconsistent between screens. I am switching to the past-tense names Deleted, Updated and Added, since the events are raised after the operation has happened. In the save path the action is still picked before saving from Id == 0, so a new receipt raises Added and an existing one raises Updated. Delete raises Deleted only when DeleteGoodReceiptAsync returns true. Validation and transfer raise Updated. Every handler that switches on EventAction needs the same rename, and I still need to check each subscriber of EventDispatcher<GoodReceipt> and the others so none of them keeps matching a name that no longer exists.

ItemsEnum is also being cleaned up. GoodReceipts becomes GoodReceipt, and the supplier order code also corrects SupplierInvoince to SupplierInvoice. The good receipt view model uses that member in two places: as the source type passed to Transfer, and as the key string for GetAuditsAsync. The audit case needs the most care, because ToString() now produces "GoodReceipt" instead of "GoodReceipts". If audit rows are stored or filtered by that string somewhere else, older entries could stop showing up. That still needs a look before I count the rename as harmless. The transfer command parameter is parsed by name as well, so any XAML CommandParameter that spells out a renamed member has to be updated too.

The bare Enum.TryParse calls become System.Enum.TryParse. Inside MiteNia.WPF.Gestion.ViewModel, the name Enum probably resolves to the MiteNia.WPF.Gestion.Enum namespace that the import view model used to import, rather than to System.Enum. Fully qualifying the call avoids that ambiguity, and it does not depend on how usings are arranged in each file. I prefer it over adding an alias in each file. The same renaming applies to the ThirdPartyFamilyTypeEnum.SUPPLIER member the import code now uses.

I am deliberately leaving the behaviour around these calls unchanged. The transfer handler still sets IsTransferred and dispatches before asking the user, the modal is still hidden outside the try block, and ItemsList still rebuilds _goodreceipt.Items just before saving. This work is about names and categories only, so any behaviour change belongs in a separate piece of work.

A test should pin down the dispatched actions. Saving a receipt with Id 0 raises Added, saving one with a non-zero Id raises Updated, and a successful delete raises Deleted while a failed one raises nothing. The audit lookup should be called with the exact string GetAuditsAsync now receives, and transfers should pass GoodReceipt as the source type. A test that forces an exception and checks that the logger received GESTION_WPF would keep the category from drifting again.